The lobby unlock timers cannot show the digit 9. Each wheel has only nine digit children, so a 9 appears as a blank wheel, and players see a gap where a number belongs. Every digit from 0 to 9 should show as its own visible child, with exactly one lit per wheel. A timer with a couple of whole hours left should show the right hour digit and must not count as finished. The last-minute case should keep showing one minute.

Today the test scene builder in Scenes gives each of the four timer wheels nine digit children, Digit0 to Digit8. The lobby test reads a wheel by finding the single active child and falling back to 9 when none is active. That fallback hides the real problem: there is no child for 9, so a 9 can only be shown as a blank wheel. I want ten children per wheel in the scene builder. The test's Digit helper should then use Single over indices 0 to 9, so it fails both when no digit is lit and when two are lit. The Timer's digit selection probably needs a look too. It must light child 9 and must not treat 9 as "show nothing". A wheel that silently shows nothing would still pass a lenient check, which is why the stricter lookup matters.

I also want the last-minute test to cover a long countdown in the same scene. Slot 1 gets a start time two hours and one second ahead. The test asserts that Timer1's wheel 1 lights child 2 and that Unlocker1 never fires UIToFinish. Because the stored times are whole-second strings, I sleep to the start of the next second before saving. That stops a boundary crossing between saving and loading from shifting a digit and making the test flaky. The existing slot 2 checks stay: its twenty seconds still show as one minute on wheel 3, and Unlocker2 does not fire UIToFinish.